The user data system is fetched through many different identifiers across the UI code: GameDataSystemConst.sUser, DataSystemType.User, SystemConstant.UserDataSysID, DS.USER and others. This makes lookups inconsistent and hard to audit. Every caller should reach the user data system through one canonical ID, DataSysID.DS_USER.

Right now GemSynItem gets its DataSysUser twice, once when it initialises with a gid and once in the check for whether a fragment can be synthesised. Both calls use GameDataSystemConst.sUser. Other classes ask for the same system through a spread of constants and enums, some cast to int and some passed as names or strings. It is unclear whether all of these resolve to the same registered system. Any one of them that drifts would make the `as DataSysUser` cast quietly yield null. The direct casts, as in ClickAudio, would throw instead. The fix is to point every call at DataSysID.DS_USER. I am not adding a wrapper or helper, so each call site still does its own cast.

This is a mechanical swap in each file. Some callers cast the ID to int and some do not. I keep each caller's existing form, which probably means GetDataSys accepts both or that DataSysID converts implicitly. That still needs a check. The old constants should later be found and deleted so nobody goes back to them. A test should confirm that GetDataSys(DataSysID.DS_USER) returns the registered DataSysUser. For GemSynItem, the icon and the synthesis check should behave exactly as before for both gem and fragment gids.